Several helper and field names in the network-parameter configuration tool are misspelled, and they make the code harder to read and search. The hex-string-to-bytes helper is called `strToToHexByte`, the integer range check is called `IsMuber`, and the window's scan-state field is `Scanfalg`. Please give these correct spellings everywhere they are used, in the window code, the shared utilities and the tests. Behaviour must not change: scanning, frame encoding and decoding, and input validation should all work exactly as they do now. The only goal is clearer naming for whoever maintains this next.

Three names here are typos. `Scanfalg` is a private bool in the window. The scan routine sets it true, and it is set false after the broadcast loop and again in `Delay`. The receive handler checks it so that only replies starting with "0001", at least 16 characters long, are added to `DevList` while a scan is running. `strToToHexByte` in the utilities class strips spaces from a hex string and turns it into a byte array. The UDP broadcast sender uses it, as do the GB2312 device-ID decode, the UTF-8 network-name decode and `HexToAscii`. `IsMuber` returns true when the string parses as an int and lies between min and max inclusive. It guards the port, heartbeat, restart time and LoRa channel, channel-count and sync-count fields.

Nothing is broken at runtime. The cost is readability. Someone searching for "hex byte" or "IsNumber" finds nothing, and "falg" looks like a mistake that needs checking. I'll rename to `ScanFlag`, `strToHexByte` and `IsNumber`. These are plain spellings that say what each thing does, and none of them changes the meaning.

I could keep the old names as thin wrappers marked obsolete and forward them to the new ones. That only pays off if code outside this solution calls these helpers. As far as I can tell they are internal utilities used by this window, `HexToAscii` and the test project, though I'll search the solution once more to make sure no other window or file calls them. Assuming that holds, a clean rename is simpler, and leftover aliases would just keep the typo alive.

For `ScanFlag`, every read and write has to move together: the set at scan start, the reset after the loop, the reset in `Delay`, and the condition in the receive handler. If one is missed the build fails rather than quietly misbehaving, so the compiler covers that. The same applies to the helpers. Every call site must switch, including `HexToAscii` in the utilities class and the multi-line decode of `data[18]` that spans two lines. The methods keep their bodies as they are: the space stripping, the `Length / 2` sizing, and the `int.TryParse` with inclusive bounds.

Some names stay as they are on purpose. The controls `Tb_LoraMunber` and `Cmb_LoraTbMunber` carry a related misspelling, "Munber", but they are probably declared in the window's markup. Renaming them would reach into the XAML and any bindings, which is a wider change than this one, so I'll leave them. The test method `IsMuberHoldsBothBoundsOnly` keeps its name for now. Only its calls change. It could be renamed later, but the name doesn't affect what the test checks.

The existing tests already pin down the behaviour that matters, and they only need their call sites updated. With the new name, the hex helper must still turn a spaced, lower-case frame into the expected eleven bytes, and those bytes must round-trip through `bytesToHex` to upper case. A UTF-8 hex string must still decode back to the original Chinese text. `IsNumber` must accept "0" and "25" for the range 0 to 25, and reject "26", "-1", "ab" and the empty string. If all of these pass and the solution builds, the rename has kept its behaviour.